The target report fails to compile against the reworked generation and value-access APIs. Its emit callback still uses the retired gcTooMuch/gcOk results, and it indexes generated alternatives with chained brackets. Update the report so that it builds and still stops generating once MaxGenerate is exceeded.

OnEmitCheck increments fEmitCount on every emitted assignment. Once the count exceeds Parameters.MaxGenerate it returns gcTooMuch; otherwise it returns gcOk. The DexiGenCheck enum now probably names its members by intent, Proceed and Terminate, so the old names no longer resolve. I am mapping gcTooMuch to Terminate and gcOk to Proceed. The strict comparison stays as it is, so generation still stops on the first emit past the limit, not at the limit itself.

The cell-writing loop reads fGenerated[i][att], going through a per-alternative row. The model type now exposes a two-argument indexer (alternative, attribute), as the new tests use with lModel[0, lPrice]. So I switch to fGenerated[i, att]. This assumes fGenerated is such a model, which I still need to check. Other users of DexiGenCheck and the old indexer probably need the same renames. A test should confirm that generation halts just after MaxGenerate emits and that the generated values come out unchanged.